Images from streaming assets load backwards: an existing file path is skipped, while a missing one is attempted. A failed load keeps waiting instead of stopping. Destroying an image that shows a shared cached sprite destroys that sprite for other images too.

Right now the texture load only runs when `System.IO.File.Exists(path)` is false. That is probably why it still works on Android, where the path is a URL that never "exists" as a file. On other platforms, though, a real file is never loaded. I want to try the load when the path contains "://" or when the file exists. A plain missing path then gets skipped, as it should. The wait loop also needs fixing. It prints the error and then keeps yielding until `isDone`. It should stop the coroutine on the first error and not go on to use a failed `WWW`.

In `OnDestroy`, a non-`Cache` instance destroys its texture and sprite. But such an instance can be handed a sprite that already lives in `_assetsCache`. Destroying it leaves the other holders blank. Also checking `_assetsCache.ContainsValue(this.sprite)` fixes this without touching ownership elsewhere. A test should destroy the non-cached instance that got the cached sprite, then assert that the first image's sprite still exists. Separately, the singleton's `OnDestroy` should clear `Instance` only when it is `this`. That way a rejected duplicate does not wipe out the live instance, and a test can pin that down.